The test project carries several round-trip tests (appending a bulb mode to bulbModes.xml and loading it back, print-mode XML serialization, heater and vacuum setpoints over USB) that are to leave the suite. The gantry profile test borrows its separate-domain runner from the tending tests, so it breaks if that class changes. The suite should be trimmed, and the gantry test should stand on its own.

In this file, AppendedBulbModeLoadsBackAfterTheShippedOnes copies the shipped folder, appends a "Test" mode with bidirectional direction and an open right-bulb forward shutter at 70 percent, then checks that it loads back after the shipped entries. It goes, along with the print-mode serializer test and the heater and vacuum round trips in the other test classes. The neighbouring RemappingLoaderFindsEntryByResolutionAndQuality test stays as it is. I am not putting these checks elsewhere. Whether the behaviour they covered still needs coverage is worth a look later.

GantryProfileReplacesProfileXmlAndLoadsBack calls TendingTests.InIrisDomain, and that coupling is probably about to break. So I give the gantry test class its own internal InIrisDomain. It builds an AppDomain whose base is ConfigTests.Shipped and whose config is VeltaDexIris.exe.config, and it runs the test through a MarshalByRefObject Runner. xunit exceptions cannot cross domains, so the Runner returns the exception text and the caller asserts that it is null. The domain is unloaded in a finally block. Anything else that called TendingTests.InIrisDomain still needs a look. The gantry test itself should keep passing unchanged.